Turning off a group of measuring ways in the selection (for example group 2, the results mailed in) does not leave out the real records. Their sokutei_way values sit in the tens, such as 21, not 2. Each group flag should drop every way in its tens, so counts and lists match what the user chose.

Today the where-clause builder gathers the indices of the groups whose flags are false and adds "sokutei_way NOT IN (...)" with those bare numbers. The ways are really grouped by their tens: group 1 holds the roll-call keys 11 and 12, and group 2 holds the mailed-in results 21 to 25. So excluding "2" matches nothing, and a way-21 record is still counted when isSokutei_way_group2 is false. I compare sokutei_way / 10 instead, which probably relies on integer division in the database. That keeps the single clause and needs no list of every way in each group, a list that would have to change whenever a new way is added. I also reword the doc comment on the group flags to say that group N covers ways N0 to N9.

In the existing read-count test I add a record with sokutei_way 21 after the first two. With all groups on, AlcMeasureReadCount should rise to 3. With isSokutei_way_group2 off, it should fall back to 2, which pins down that the tens grouping excludes the mailed-in record.